Items picked up while the in-game item grid is hidden are lost. They never show up in the grid once it is made visible again. Every picked-up item should appear when the grid is shown, whatever the grid's visibility was when the item was picked up.

Right now AddToLevelItems only appends the item to _userVisibleItemsList when _itemGridVisible is true, and then rebuilds the buttons from a copy of that list. If the grid is hidden, the item is simply dropped. The visibility setter toggles the grid's GameObject and the flag, but it never redraws anything. So even if the list were correct, showing the grid would still display stale buttons.

I'll make the list the source of truth. The item gets added unconditionally, and only the button rebuild stays gated on visibility. The visibility setter then calls UpdateLevelItems with the current list, so the grid catches up whenever it is toggled. I'm not rebuilding the grid while it's hidden, because that work is wasted. UpdateLevelItems runs on hide as well as show. I still need to check that this is harmless and that it doesn't reset _userVisibleItemsList in a way that changes the array passed to it. A test should hide the grid, add several items, show it again, and check that every item appears exactly once.